The customer card screen has a search bar with company, group and department boxes, but they are not filled the way the customer list's boxes are. On the list, each box starts with a localized "<...>" choice meaning no filter, and picking a company narrows the groups while picking a group narrows the departments. The card should behave the same: the same placeholders, the same chained narrowing, and the same Mono-safe binding. Users searching from the card should get the same experience as on the list, and the two screens should not drift apart over time.

Today the list screen fills its find bar inline, inside the try block of its load routine. It inserts a blank first row into the companies and groups tables and into a copy of the departments table, with localized "<...>" text from GetControlText under item messages 1000, 1001 and 1002. It renames the groups table to "Groups" and copies the departments and the already-prefixed companies into _dsGroups as "Deparments" and "Companys". It turns off EnforceConstraints and adds the relations "GroupsRTCOMPNY" and "GroupsRT". It then chains three BindingSources, sets the DataSource, DisplayMember and ValueMember of the three combo boxes, and writes the placeholder text straight into the group and department boxes. All of this uses the screen's own members and the list's own fields, so no other screen can reuse it.

The card needs exactly this behaviour. I could copy the block into the card, but that is about sixty lines of subtle binding code, including the Mono workarounds. The BindingSources are set up through properties rather than the constructor, and bs2 is reset to position 0 whenever bs1's current row changes. Two copies would drift apart the first time someone fixes one of them. I could also move it into a shared base class, but the two screens probably share only DXContainerControl, and adding find-bar logic there would push it onto every screen. So I am turning the block into an internal static method on the list class. It takes the screen as a DXContainerControl, the three DataSets and the three ComboBoxes. The list's load routine calls it in place of the inline code, keeping its surrounding try/catch, and the card calls it with its own _dsCustomerCompanys, _dsCustomerGroups, _dsCustomerDepartments and combo boxes.

Because the method is static, the calls to GetControlText, Language and Security.Language now go through the screen parameter. I still need to confirm that these members are reachable from outside the instance, meaning not protected, on DXContainerControl. If they are not, this will not compile. The parameter names keep the underscore field names so the body reads as before.

The method changes the DataSets passed to it. It inserts rows, renames a table, adds tables named "Deparments" and "Companys" to the groups DataSet, and adds named relations. A second call on the same DataSets would throw on the duplicate table or relation names, and it would insert a second placeholder row. The card therefore has to pass DataSets it owns and call the method once, after they are loaded. I am placing the call at the end of the card's try block, after treeComboBox1 is bound. There, a failure falls into the card's existing catch and does not break the rest of the screen. The card's tables also need the same columns: CompanyId, CompanyName, CustomerCompanyId, CustomerGroupId, GroupName, CustomerDepartmentId and DepartmentName. That still needs a check against the card's queries, or the relations will fail.

The placeholder rows keep DBNull in their id columns. On the list, btnFind_Click reads DBNull as no filter. If the card's own search handler reads these boxes, it probably needs the same handling, and that needs a look.

A test should load the card and check three things. The company box starts on its "<...>" entry and the group and department boxes show their placeholder text. Choosing a company limits the groups to those with that CustomerCompanyId and moves the group list back to its first row. Choosing a group limits the departments to those with its CustomerGroupId. The same test on the list should show no change in behaviour. Switching companies back and forth under Mono should not throw or show departments of a group outside the current list.